The start-up tests do not check how run numbers are issued or how a user's rights are read. Numbering should count up separately for each prefix, and rights should come from the signed-in user's own row. Both should be pinned down before the database work continues.

Today the StartTests class only checks that a fresh start leaves a table empty. Nothing checks that getRunNumber keeps a separate counter for each prefix, giving "HR000001" and then "HR000002", while "RC" starts again at "RC000001". Nothing checks that GetRight, GetRight_PIM and GetRight_APP look up the row for the current userName. I want two facts written down. The admin row on a fresh start answers 2 for sys_company and for Ref_PIM_Race. A clerk row inserted with sys_company set to 1 answers 1, and its unset user right answers 0. Before anyone signs in, GetRight should answer 0. An unknown right name should also answer 0 rather than raise an error.

I set userName directly instead of going through the sign-in form, because that keeps the tests off the UI. FreshStart presumably resets userName to empty, so each test starts signed out. I am writing these at the same time as the schema and server-engine tests. That way the same helpers keep working once queries can go to MariaDB instead of the SQLite file.